The internal page drawing helpers have numbered names such as DrawPath2, DrawArc2 and DrawRectangle2. These names do not say what the helpers do, so callers and readers keep having to look them up. They should get descriptive names, and drawing behaviour must stay exactly the same.

This file holds document-level quadratic curve methods. Each one calls CheckPageCount, fetches the current page from pageTree by currentPageNo, and forwards its start, control and end points, flags, brush, pen and unit to the page's internal DrawPath2. Two overloads hard-code false for fill and true for stroke. DrawPath2 is an internal method on CstPDFPage, and the page is being renamed to use DrawCurve, which describes a single-control-point curve far better. My job here is to retarget these three call sites. I keep the argument lists and the defaults as they are, so the output stays identical.

I am renaming rather than adding aliases. The methods are internal, so no public API breaks, and keeping both names would only preserve the confusion. The companion renames go together: DrawArc2 becomes AppendArc and DrawRectangle2 becomes WriteRectangle. I also need to update the doc comments that mention the old names. Any remaining call site probably fails the build, which makes leftovers easy to catch. A test should check that a curve drawn through the document produces the same content-stream operators as before.